FieldManagerCustomGrammar and FieldManagerStartApplication each contain their own copy of the same loop. The loop reads every configuration setting under a prefix and strips that prefix off the key. I want that logic kept in one place so the two managers can't drift apart. Users should see no change in behaviour.

Right now the FieldManagerCustomGrammar constructor walks ConfigurationManager.AppSettings.AllKeys and keeps each key that starts with "CustomGrammar.", using an ordinal comparison. It stores the value in commands_ under the key with the prefix removed. FieldManagerStartApplication does the identical thing into programs_ with "StartApplication.". I'm moving that loop into a static helper on AppSettings, getAllWithPrefix, which returns a new dictionary. Both fields can then be initialized inline, and the constructors and the System.Configuration using directives can go. AppSettings already wraps configuration access, so it's the natural home. The alternative, a shared base class for the field managers, would be heavier than a single lookup calls for.

The ordinal comparison and the prefix stripping have to carry over exactly. One thing still needs a look: AppSettings.set can hide entries, but the helper reads only the configuration file, which matches the current loops. A test should check that prefixed keys come back without the prefix, that other keys are left out, and that values are returned unchanged.